The accessory handling mixes up data across device types and across MLFBs. When a user picks accessories for the same accessory type on several device types, the calculator for one device may get the choice made for a different device type, whichever one happens to be enumerated first. Separately, the per-MLFB accessory type cache stores each MLFB under the combined accessory types of every MLFB looked up in the same call, so later lookups for one article return types that belong to others. Each device should only see its own selections, and each MLFB should map to its own accessory types.

When building the accessories calculator for a device, the code flattens `_accessoriesSelection` into a dictionary keyed by accessory type. The key of that selection carries both a DeviceType and an AccessoryType. Because the dictionary keys only on AccessoryType, `DistinctBy` is there to stop `ToDictionary` from throwing when several device types have a selection for the same accessory type. The side effect is that the first enumerated entry wins, regardless of device. The right fix is to filter to entries whose `Key.DeviceType` equals `device.DeviceTypeId` before collapsing. I'll leave `DistinctBy` in place as a guard. Within one device type each accessory type should appear once, so it no longer discards real choices, and the comment should say that.

The cache problem is in the method that collects accessory types for a set of MLFBs. It builds `result`, which holds the AccessoryType and AccessoryTypeSelectionEngine properties for all the MLFBs, dropping empty strings. It then adds every uncached MLFB to `_mlfbAccessoryTypeCache` with that whole list. I'll add a small private helper that reads the same two article properties for a single MLFB and applies the same empty filter. An empty or null MLFB yields an empty list. The loop then caches each MLFB with its own list. The `ContainsKey` guard stays, so duplicates still don't reach `Add`. The combined `result` returned from the call is unchanged. The helper repeats the property lookups, which costs a second round of `GetArticlePropertyValue` calls per uncached MLFB. That's acceptable for now, though deriving `result` from the per-MLFB lists could come later.

Tests should cover two things. First, two device types each with a selection for the same accessory type: each device's calculator must receive only its own MLFBs. Second, a multi-MLFB lookup followed by a single-MLFB lookup: the single lookup must return only that article's types.